The SQL engine has no way to reach the greatest or least of a list of values from a SELECT, so a query that calls MAXOF(...) or MINOF(...) fails as an unknown function. Both should be callable by those names and evaluate like the other built-in scalar functions.

The built-in function table maps names such as POWER, RADIANS and SIGN to a BuiltInFunctionFactory delegate that builds the matching VistaDB.Provider class from the parser. There is no entry for MAXOF or MINOF, so those names do not resolve, even though the Max class already names itself MAXOF in its error text. The fix is to register both names in that table, MAXOF building VistaDB.Provider.Max and MINOF building VistaDB.Provider.Min. I am not registering them as MAX and MIN, which probably belong to the aggregates, and a scalar under the same name would clash. A short comment on the entries should point to the MAXOF error name.

I still need to confirm that Min's constructor takes the same parser argument as Max, and check whether its error message says MINOF. Tests in the new SqlFunctionTests should cover the greatest and least of mixed values and how NULL arguments behave. They should also check the error that bad arguments raise, unwrapping error 662.